The notes on the trial segments and on the bull's distanceTier leave too much to guess for someone writing gameplay tests. They should say what each segment gives a job (a full rush meter, a platform to drop through), and why 105 is a distance the metres actually reach.

The TRIALS comment lists Course as a row of tacos, an obstacle, a trampoline before a platform and a sticky gum. It does not say that Run, having only tacos, lasts until the distance spawns arrive. It does not say that the taco row fills the rush meter or that the platform is two wide. Those are the facts a test leans on, so I am rewording the comment around them.

The bare distanceTier = 105 is the subtler case. The bull attacks when the whole metres run are a multiple of the tier. The metres grow by the speed once a second (5, 10.1, 15.3, ...), so they are not round numbers. A tier the metres skip over would never trigger an attack. 105 is reached at the 18th second of a plain run, which is what a test should pin down. I only change comments here and leave the values alone. I should still check those figures against the distance code before relying on them.